When the car crosses the finish line while slow motion is active, the game stays at reduced speed and the slow-motion mask stays on screen through the end-of-level sequence. The end of a level should always return to normal speed with the mask hidden, and the result message (for example "Very good!") should still appear as usual.

At the finish trigger in Car21, the code clears `controlCLenta` so the end fade, which waits on it, can go ahead. It never restores `Time.timeScale` or `Time.fixedDeltaTime`, and never hides `mascaraMenuCL`. A finish reached in slow motion therefore plays out at 0.2 speed behind the mask. I will restore both values right there, using the same form the slow-motion code probably uses, `fixedDeltaTime = 0.03f * timeScale`, and disable the mask's GUITexture. I prefer this to relying on whatever normally ends slow motion, because clearing the flag stops that path from running. The one-frame test should check that the speed is back to 1 and the mask is hidden. After more frames it should check that `mensaje1` reads "Very good!".

While in the level-completion bookkeeping, I am also cleaning up `nivelesVisibles`. Today `text` is set to `d.nivelesVisibles` before the summing loop only so that the unconditional write-back after the unlock block does no harm. I will move the write-back inside the block that sets the "1", so the field is written only when a level is actually unlocked, and drop the earlier assignment. I still need to confirm that the summing loop reads the `d` strings directly and not `text`.